The nerd-finder code in the gameplay frame update keeps its points in a list named drawOnScreenI. The name says nothing about what the list holds, and the trailing "I" is unclear. Related engine fields in the core are getting clearer names at the same time. The list should have a descriptive name, and its behaviour must stay exactly as it is.

Each frame, this loop walks mNerdTable. It skips any entry that hits the continue, counts the live ones into mNbNerds, and adds each one's position to drawOnScreenI. The position is first divided by NerdFinderScaleX and NerdFinderScaleY. That list is then passed to Render2D.DrawPoints on the menu screen at NerdFinderX/NerdFinderY, using the NerdFinderPoint sprite. The name drawOnScreenI reads like a leftover, maybe an index or an interface marker, so it is hard to tell that it holds the finder's scaled points. I'm renaming it finderPoints to match the comment just above it, which talks about the nerd finder.

This is a pure local rename. The capacity hint, the division, the skip condition and the DrawPoints call all stay the same. The variable is local to this method, so nothing outside it can break. I only need every use inside the method to build. There's no new behaviour to test, though existing rendering tests, if any, should still pass. In the core, mSoundDS and mInputDI are being renamed to mSound and mInput in the same spirit.